The console harness lets me drive menus, but once a mission starts, typed input can't play it. I want to fire, aim at heads or bodies, list zombies, reload, switch weapons, throw grenades, use items, pause, continue, exit and buy from the prompt. That way missions can be exercised without a device. The help text should list these commands.

Right now the read loop in Main splits each line into words. It handles quit, back and show, and otherwise treats the first word as a button function with an optional number. None of that reaches gameplay, so inside a mission every command is either ignored or misread as a button. The cleanest fix is to give the mission a first look at the raw line. If Scenes.MissionCommand(line) claims the line, the loop moves on. Otherwise it falls through to the existing menu handling, which stays as it is. This keeps all the mission knowledge beside the scene code rather than adding more branches to this loop. That call has to come after the quit check, so quit still works during a mission.

While I'm here, I'll tidy the number parsing. It currently runs TryParse twice when a second word exists, and the second call is redundant. I'll initialise number to 0 and parse it once, only when a second word exists. MissionCommand itself probably has to return false outside a mission and for unknown words. Otherwise it would swallow menu commands like OnClose. A test should check that "head 2" acts in a mission. It should also check that the same line outside a mission falls through to the button path, and that quit always exits.